Picking up an item again after a previous one ended can be cut short: leftover timers from the earlier pickup still fire and switch off the new effect almost at once. A fresh pickup of the same item should last its full time.

Each item's effect is turned off by a method like BalloonBoolToFalse, KamenBoolToFalse, RoketBoolToFalse, KutuBoolToFalse or TimeStopBoolToFalse, scheduled with Invoke. Balloon is the clearest case: every step while BalloonBool is set queues another Invoke. Only the first call does real work, because the guard checks that the flag is still set. Once the effect ends, the pending calls stay queued. If the player picks up a new balloon before they fire, the guard sees the flag set again and clears the new effect. The guard cannot tell old calls from new ones, so relying on it is not enough. Other items probably hit the same problem when they end before their own scheduled call fires.

My plan is to have each ...ToFalse method call CancelInvoke on its own name inside the if block, so finishing an effect drops any leftover timers. I also need to update the balloon comment, which still credits the guard. The tests should cover re-acquisition. After the earlier effect has expired, give the item again and run one more second. For timestop, move.speed should be 0 again. For the balloon case, the test checks that KamenBool is set on that character.